Finishing-place rewards misfire: depending on which path reports a finish, daily missions and the running event can see a place one off from the real one, so a win may not count. Grand prix grids are also built from finishing order instead of each side's place.

Today GameModel.OnFinish hands its rank straight to EventManager.CurrentEvent.OnFinish and to each running mission. Car passes finishPosition, which is ResultCar.IndexOf plus one, so its hooks get a 1-based place. Other callers probably pass the raw ResultCar index, and then a first place would reach the hooks as 0. That is the likely source of the misfire, and those callers, including any winByKill path, still need a look. I am defining the parameter as the 0-based ResultCar place and adding one once inside OnFinish, with a comment stating the convention. Callers can then hand over the index they already have, and no caller does the conversion itself. Car then passes finishPosition minus one, so its hooks get the same values as before.

Separately, GrandPrixManager fills LastRanks[i] with the owner side of the i-th finisher. PlaceTanks reads that array as each side's rank. I am indexing it by ownerSide and storing i + 1. That needs ownerSide inside the 0 to 4 range, the same bound GrandScores relies on. Tests should pin down three things. A first place completes mission 9, "win a race on map 1". A lower place does not complete it. LastRanks holds each side's 1-based place.